When a new position is added at exactly the X of the first stored entry (within 0.00001 m), the before/after-girder ordering rule is not applied, so the entry can land on the wrong side. Coincident positions should be ordered the same way everywhere.

The insertion into ValuesAtX runs a search loop in the else branch, starting at index 1. The comment there says the earlier branches already dealt with an X below or above the whole list. But an X that equals the first entry's X, within tolerance, probably still reaches this branch. Because the loop skips index 0, that coincident entry is never compared against. The rule "after an after-girder entry, before any other" is then never applied at the first X, and the new entry ends up at least behind entry 0 whatever its side.

I could special-case equality in the branches above instead, but that would duplicate the side logic. Starting the loop at 0 reuses the existing tolerance comparison. I also update the comment to match. Before I do, I need to confirm the loop body never reads ValuesAtX[i - 1], since that would break at i = 0. A test should insert at the first X against an existing entry there. If that entry is not after-girder, the new one goes before it, at index 0. If it is after-girder, the new one goes after it.